Real trading can only be switched on or off for all venues together. Users want to turn Bybit and BingX on or off one at a time from the connection panel. Turning a venue off by hand should stick: remembered trading must not switch it back on. Turning a venue on must go through the same verified enable flow.

Today TickRememberedRealTrading ends by calling EnableTradingFromUiAsync(null,true) without awaiting it. It does this when Bybit is configured but trading is off, or when BingX has a context, is wanted in RealTradingPreferences, and has trading off. It runs at most every five seconds and is skipped while tradingEnableOperation.Busy. The name ties the enable flow to the UI. Its argument order puts the venue first and the automatic flag second, which reads poorly now that the connection panel needs to pass a specific venue (0 for Bybit, 1 for BingX).

I'm moving everything onto one venue-aware entry point, EnableRealTradingAsync(automatic, venue). The remembered path passes true and null, meaning all wanted venues. The execution-mode switch passes false and null. The per-venue setter passes false and the connection id. I'm not adding a second enable routine for single venues, because the verified flow should stay in one place. Because this caller is fire-and-forget, I discard the returned task with `_=` to make that explicit. I also update the summary comment.

Every caller of the old name still needs a look, including any callers outside the files I'm editing. The disable side records a false preference only on manual calls, and for Bybit only when it has credentials. A test should pin that down: after a manual per-venue disable, the remembered tick must not re-enable that venue. A second test should check that the automatic enable is still gated by Busy and by the five-second interval.